When a stage loads, the tray's pieces (under boosterParent) and the snacks (under snackParent) are supposed to have their z reset to 0. They don't, because the loops walk this object's own children instead. Pieces keep whatever z they were saved with. That can put them out of the plane the rats and camera work in, so levels play wrong. Every tray piece and snack should end up at z 0.

In StageSaveLoader, after the parents' sibling indices are set, two loops run over boosterParent.childCount and snackParent.childCount. Each loop calls transform.GetChild(i), though, so it zeroes z on the first N direct children of this transform rather than on the tray's or the snacks' children. A comment even notes this, and says a later loop sets every direct child to z 0. The effect is that the direct children get touched twice, while the nested pieces are never flattened. If a parent holds more children than this transform does, GetChild(i) could also go out of range.

The fix is to index each parent's own children, so boosterParent.GetChild(i) and snackParent.GetChild(i), and to rewrite the comment to match. I'm leaving the final all-children loop as it is. I'm not switching to a recursive walk, because that would also reset grandchildren, which may rely on their own z. A test should load a stage whose pieces carry a nonzero z and check that every booster and snack ends at z 0. Scripted play through boosters and snacks, such as a booster launch or taking a snack into the goal, probably depends on this too.